Several game test classes each carry their own private copy of the same "returning device boots straight into the main menu" routine. It writes a throwaway prefs file with the account's player id and auth token, boots the game, and waits for the menu to be synced with the server. The league tests, the match tests, the post-game tests and the daily-challenge tests all repeat this, and some also duplicate account registration and locked reads of the player record. Any change to the boot sequence has to be made in each place. The tests should share one definition instead.

In this file a private static BootInMenu(PlayerRecord) writes a temp JSON prefs file under the "blackfish-league-" prefix holding playerId and authToken. It calls TestGame.Boot with that file. It then asserts that RunUntil sees Application.loadedLevel == 1 with SocialServerInterface synced, and runs half a second more. The match tests hold the same body under a "blackfish-match-" prefix. The post-game PlayMatch inlines it again under "blackfish-post-". The match tests also have a private Account() that starts the servers and registers a player under the store lock. Several files call a local Lock helper for reads of the record. Every copy is identical apart from the filename prefix, so a single definition on the shared TestGame harness is the natural home. TestGame already owns Boot, RunUntil, Run, StartServers and Social.

I'm moving BootInMenu onto TestGame and calling TestGame.BootInMenu(me) at the three sites here. The match, post-game and daily tests get the same treatment, along with TestGame.Account (plain, and with a setup callback) and TestGame.Locked in place of the per-file helpers. The filename prefix stops mattering once the temp file is shared, because a GUID already keeps the names unique. Once the copies go, files that no longer build prefs themselves can drop their System.IO and Newtonsoft.Json.Linq usings. I need to check whether this file still needs Path or JObject anywhere else before trimming its usings.

The league tests' own Account builder stays. It registers through a started Store and sets League and Placed from trophies, which is different from the shared registration. Behaviour should not change. The same assertions on the ranking screen, the placement cover and the week-end reward must still pass, which shows the shared boot reaches the menu in the synced state the tests rely on.